Two resource leaks need fixing in the main form. At startup, the throwaway control used to read the screen DPI is never disposed. Its Graphics object is also not released if reading the DPI throws. The per-account export sub-menus are also never removed from the bar manager when the menus are cleared. Each rebuild of the export menu therefore leaves stale items behind. Both should be cleaned up properly.

In the constructor, a new Control is created only to call CreateGraphics and read DpiX for AppState.ScaleFactor. The graphics object is disposed by hand, but only on the normal path, and the control itself is never disposed. Two nested using blocks fix both problems and keep the scale computation the same: DpiX divided by 96. This is the plain idiom for the job. Wrapping the current code in try/finally would do the same thing with more noise.

In the export menu building, each AccountExt gets a BarSubItem that is added to barManager.Items and linked under exportMenu. The existing comment says these sub-items are not recorded in menuItemEntries. As a result, ClearMenuButtons only unlinks them and never removes them from the manager, so each rebuild probably piles up orphaned items. I'll wrap each sub-item in a MenuEntry through SetItem and add it to menuItemEntries, as the other menu items are handled, then correct the comment. I still need to check two things. First, that ClearMenuButtons removes every recorded entry from barManager.Items. Second, that removing the sub-item before or after its child links doesn't throw. A test should rebuild the export menu several times and assert that the barManager item count stays stable.